When the game enters the politic/town scene, the player's monsters, decks, breeding slots and animas aren't loaded yet. The HUD, the monster maker's timers, the monster screens and the hero's HP gauge read stale or empty data. Load this data before the scene builds so these screens show correct values from the start.

Right now the politic coroutine waits on an earlier load by polling an isLoaded flag frame by frame. It then goes straight to PoliticMapLoader setup. Nothing on that path fills summonMonsterCache or DragonDataContainer. The HUD, the monster maker's timers and the monster screens read monsters, decks and breeding slots from the cache. The hero's HP gauge at the town's start and the decks' anima slots read the animas. So all of these can come up empty.

I'll add the loads in the same coroutine, before loader.setup(). I yield on setDeckMonsterData(null) as a nested coroutine. For the dragons I reuse the isLoaded flag: reset it to false, call loadListWebApi with a callback that sets it true, and poll until it does. After that I call convertListFromCache. Reusing the existing polling pattern keeps the ordering easy to follow. One gap: if the web call never calls back, the loop hangs. That probably needs a look, along with whether other scenes already trigger these loads. A test should check that cache and anima data are filled before the map loader runs.